Every job test class that enters the hub carries its own private helper to close the unhandled-error popups that hub entry queues, because the hub camera has no strategies in the blank scene. These copies have drifted. The store/rewards tests call Close and wait until each popup is gone. The alliance chat tests call OnBack a bounded number of times with fixed waits. I want one shared way to clear these hub popups that every job test uses, so the workaround behaves the same everywhere and only has to be fixed in one place.

In this test class, `CloseErrorPopup` loops while `genericerror_16_9(Clone)` shows up within 1 second. Each pass calls `Close` on it and asserts that it disappears within 10 seconds. It is used in two places. One is after leaving the store back to `watchtower.ui_16_9(Clone)`, before the special-offer click. The other is in the missions flow, where the dailies explanation popup is held back behind error popups. The alliance chat tests have their own `CloseErrorPopups`. That one calls `OnBack` up to 5 times with a half-second wait and never asserts that the popup went away. Both copies exist only to work around the same hub-entry side effect.

I'll route both classes through `BattleJobsTests.CloseHubPopups(_game)`, a static helper that takes the game, and delete both private copies. Putting it on `BattleJobsTests` avoids adding a base class. It also keeps the call sites as one line. I still need to look at its body. It has to keep draining until no error popup remains, as this class's loop does. It also has to tolerate the case where none appear, so the 1-second probe with no failure on timeout has to survive in some form. The missions flow depends on this. It waits for either the explanation hub or an error popup, so the helper may be called with nothing to close.

Other test classes that enter the hub might hold a similar private helper, so that needs a search. The existing jobs act as the tests. The special-offer job must still reach the `Card0/title` of the featured container. The missions job must still see `MissionsDailiesExplanationHub` after the popups are cleared. The alliance jobs should behave as before, even though they now close the popups differently than they did.